When one of these model objects is serialized and then deserialized, its change-tracking flags come back wrong. A field whose value was set but whose modify flag had been cleared returns marked as modified again. Code that saves or updates only the flagged fields then writes columns nobody changed. After deserialization, each modify flag should match what was serialized, whatever order the serializer restores members in. Ordinary assignments in application code should still mark fields as modified. The same fix is wanted across the sibling model classes that use this pattern.

Each property setter in this model follows one pattern. It compares the incoming value with the backing field, such as _APPNAME or _WECHATAPP_APPSECRET. If they differ, it stores the value and sets the matching _Modify_ flag to true. Each flag also has its own public property with a getter and setter, so the serializer sees the flags as ordinary members and restores them alongside the values. The WECHATAPPSIGN_ID setter also clears _WECHATAPPSIGN_ID_Encrypt on every assignment, and that stays as it is.

The trouble is ordering. If the serializer restores a flag before its value, the flag gets the serialized false. Then the value's setter runs, sees a value that differs from the default, and forces the flag back to true. The setter cannot tell a user assignment from a member being restored. Any object that is loaded, has its flags reset, and is then sent across a serialization boundary arrives with every non-default field marked as modified.

Sorting the members so flags always come after values would depend on the serializer and its settings, and it would be easy to break. Having the setters assign the field without ever touching the flag would lose change tracking for normal code. Instead I want the setters to know when deserialization is in progress. I'll add a private _Deserializing field, set it to true in an [OnDeserializing] callback and back to false in an [OnDeserialized] callback, and guard each flag assignment with a check on it. The value still goes into the backing field. Only the automatic marking is skipped, so the flag keeps whatever value the payload gave it, whether it arrived first or second. I'll add a short comment next to the field saying why it exists.

On edge cases: if the value arrives before its flag, nothing changes, because the flag is overwritten from the payload in any case. If a flag is missing from the payload, it now stays false rather than being set to true by the value's setter. I think that is the more honest result. If deserialization throws before the [OnDeserialized] callback runs, _Deserializing stays true, but that object is probably thrown away. These callbacks need System.Runtime.Serialization to be imported, and I still need to check that. I also need to check how the class is marked. If the serializer in use writes private fields, _Deserializing may need to be excluded, or it could end up in the payload.

The sibling model classes use the same setter pattern, including the ones built around MEMBERSHIP_ID, POINTRECORD_ID and WECHATPUBLICSIGN_ID. Each of them needs the same guard and the same pair of callbacks, otherwise the behavior will differ from class to class. Some of those classes write to the fields without the this. prefix, but the edit is the same. I need to go through every setter in each class so that no flag assignment is left unguarded.

A test should round-trip an instance in which several fields hold non-default values and their flags are explicitly false, and check that every flag is still false afterwards. It should also check a case where a flag was true and comes back true. It should then assign a new value to a property on the deserialized object and check that its flag turns on. That proves _Deserializing was reset and that normal tracking still works. If possible, the test should run against the serializer the service actually uses, so the member order matches real traffic.